The heart-rate graph has two problems. First, rendering can fail when the heart-rate collection holds fewer than two points, because the blue line is drawn from it even though only the beat list's size is checked beforehand. Second, the six-hour grid lines are placed as if the recording began exactly on the hour, so they are shifted by the start minute. The graph should render without error for short data, and the six-hour lines should fall at the true 6 o'clock positions.

Refresh returns early when GlobalBeatsList has one beat or fewer, but points is then sized from GlobalHRCollection.Count, which is never checked against that. DrawLines needs at least two points, so a collection with zero or one entry probably makes g.DrawLines throw and breaks the whole bitmap. I could add another early return on GlobalHRCollection.Count. But the pink line and the rest of the bitmap are still useful, so I only guard the DrawLines call with points.Length > 1 and leave the freeze step after it alone. I also update the comment above the array so it describes the guard instead of pointing out the gap.

For the six-hour lines, endHour is 6 minus BaseDateTime.Hour, and sixHoursStart is step times that. This ignores the minutes, so a recording starting at 05:40 would draw its first line a full step from the left edge, when it should be a third of a step. I subtract BaseDateTime.Minute / 60d, and the 60d keeps the division in floating point. The result can still be negative when the start is after 06:00, which the loop already expects. A test should check the empty and single-point collections, and also a start with non-zero minutes both before and after 06:00.